Dropping an HTD timing pulley onto a part face is not yet covered by any test. When the gears dialog opens on the pulley tab and the user picks 24 teeth and confirms, it should build a pulley named HTD5M-24-15. Its BOM description, its Type property, and the sizes of its toothed body and flanges should all come from the HTD dimension tables. This guards the pulley path the way the spur-gear path is already guarded.

The test class already opens a scene, drives dlgGears and reads the result back with Named, Prop and Rounded, so a pulley test can use the same helpers. The pulley flow enters through Placement.CreatePulley with a drop on the Plate's top face. The dialog should then open on the pulley tab, which I expect to be index 4 of TabTypes. ComboPulleyZ offers the tooth counts. I'm not sure the pulley path builds its children correctly, so it needs checking against the HTD 5M table for a 15 mm belt.

The test should pin down the composed shape name HTD5M-24-15, the BOM text "HTD 5M timing pulley for 15 mm belts" and the Type value "24-5M-15". The shape should have two children. "Pulley" takes the outside diameter 0.03706 and width 0.021. "Flanges" takes the flange diameter 0.044 with the same width. Comparing through Rounded keeps floating-point noise out. Using Single also asserts that each child appears exactly once. If a lookup or the naming is off, the dialog or placement code probably needs fixing too.